A signed-in user cannot log out of the app, so another person can't sign in on the same phone. The slide menu needs a way to log out. Logging out should forget the account and return to the login page. Whoever signs in next should then land on their own home page.

At present the app decides at start: if Settings.IsLogin is false it looks up a person and shows either the fingerprint login or a LoginPage inside a NavigationPage. Once a user is signed in, nothing takes them back to that page. I plan to move that start-up branch into its own method so a log-out can reuse it. The log-out clears the kept settings and recommendations with a new Clear on the local store, then shows the login page. I'm putting the button in RightSideMasterPage, next to Help, because that menu is on every page. Whether anything else stays cached in memory still needs a look.

The test should sign in, open the menu with "Buy", and check that "Log out" shows "== Log in ==". It then starts a new phone and checks the login page appears there too, which shows the sign-in is gone. Finally it registers Bo, signs in, and expects "== Welcome back Bo! ==". The chat tests can then switch between user and coach on one phone.